When a user picks a picture for an interaction button slot, only some image formats display correctly. Pictures stored as BMP or GIF files do not appear at their real size on the button. Users should be able to use BMP and GIF pictures the same way they already use the working formats, with each picture shown at its true dimensions.

The interaction test now selects only Apple in Slot_Dropdown#22, waits, and checks that Interaction_Button(Clone)#6/Picture carries a 40x20 sprite. Apple probably lies in a format the picture loader already handles. The other entries offered in the dropdown (Bear, Cat, Duck) are probably the BMP and GIF samples, and nothing checks them. I expect the loader decodes only the formats the engine reads natively. If so, BMP and GIF files come out wrong or empty. I still need to confirm that in the loading code.

The fix gives BMP and GIF their own readers. This seems better than pushing every file through one generic decode call, which probably accepts only some formats. In the test I want all three picks made in one input: Apple in #22, Cat in #23 and Duck in #24, then a single wait. Then I assert exact sprite sizes: 20x40 on button #9 and 16x16 on button #12. The 20x40 case is the mirror of 40x20, so it catches swapped width and height. BMP can store rows in either direction, so I also need to look at row order, and for GIF I should check the reader takes the first frame. The later checks on p and the DropDownCheck output stay as they are.